When several point monitor handlers each add tooltip text through PointMonitorEventArgs.AppendToolTipText, only the last handler's text shows up, because each call wipes out the earlier ones. The text from every call should build up in order. That way, several monitors can each add their own information, such as length and angle, to one tooltip.

Right now AppendToolTipText writes the value straight into the string that m_toolTipText points at. Despite the method's name, it replaces the text rather than appending to it. So when two subscribers each add a line, the first line is lost. The fix is to concatenate onto the string behind the pointer, not assign over it. I won't clear or reset the tooltip inside the method. Whoever owns the buffer probably starts it empty for each monitor event, and that still needs a look. Separators are the caller's job, as the "\n" prefix in the test shows, so I'll add none myself.

For the test, I'll build PointMonitorEventArgs through its non-public constructor. I pass a pointer to a local string, starting as "", plus null for the first argument. Then I call AppendToolTipText twice with Cyrillic text and a newline. The test should check that the local ends up as the exact concatenation. It fails under the current overwrite behaviour and passes once the text accumulates. The test needs an unsafe context to take the address of the string.